Several service methods assign an awaited result to a local variable only to return it on the next line. This makes short methods longer than they need to be and harder to scan. The KATOTTG lookup methods and the report-saving method should return their results directly. What each method returns must not change, including the null result the lookups give when the client returns null.

GetKATOTTGByTopLevel and GetKATOTTGByParentCode each build a Filter with Page 1 and PageSize Int32.MaxValue. They await the HTTP client call, null-propagate to Results, store that in a List<KATOTTGItem> result, and return it. The report path works the same way: it awaits _storageService.SaveOrUpdateReport into isSavedReport and returns that flag. The locals are never read again, so I will return the expressions directly. The null-conditional access, the Filter arguments, and the Report fields (CreatedAt, FileName, Xml, Type) all stay as they are. The comment about PageSize and null results is still accurate and stays. So does the comment saying the report is stored only after the gateway accepted it.

I am keeping the async/await and not returning the task unawaited. That keeps exception behaviour and stack traces the same, and the ?.Results access needs the awaited value anyway. The same cleanup fits elsewhere in this tidy-up: EqualsSections can return its && chain directly, and the shift-update call in the receipt service can return UpdateZReportIfNeeded directly. That receipt service also has a discarded ToString() after Append, and a pointless alias in SerializeReceipt. Nothing new needs testing. Existing tests should still pass, and it is worth confirming that a null client response still gives null from both lookups.